If a structure is selected in the document and the user confirms a drawing from a form that is not editing that structure, the selected structure is overwritten. This happens with the bind-molfile form, where a different molfile is drawn while a structure happens to be selected. Only an explicit edit of the selected structure should update it in place. Every other confirm should add the new structure as its own content control after the selection and leave the existing one untouched.

Today InsertStructure takes range.ParentContentControl and, whenever that is non-null, drops the new picture into control.Range. This is the in-place update path that keeps the identifier. So the mere presence of a selected content control decides whether we overwrite it, regardless of why the drawing form was opened. StructureDrawForm only loads the control's molfile when the selection sits in a control, which is a genuine edit. The bind form preloads a molfile from elsewhere, yet it funnels into the same ConfirmAsync/InsertStructure path and clobbers whatever is selected.

Probing the range more cleverly won't fix this, because the helper cannot tell the two intents apart. The caller has to say so. I'll add an editSelected parameter to ConfirmAsync and InsertStructure and only take ParentContentControl when it is true. Otherwise control stays null and we fall through to the image-replacement or new-paragraph branches. StructureDrawForm sets a private editSelected field exactly where it loads the control's molfile. The other ConfirmAsync caller passes false. Existing test calls to InsertStructure need the extra false argument.

A test should insert ethanol, select it, and confirm benzene through BindStructureDrawForm. It should then assert that there are two controls, that the first is still the same object, and that their molfiles are ethanol then benzene. The existing in-place edit test must keep passing.